Kinetic scrolling in the scroll area misbehaves on fast flings. Once the scroll delta gets large, the deceleration term turns negative, so the content speeds up or keeps coasting instead of slowing to a stop. The friction should always slow scrolling down, and per the existing comment it should grow with speed until |delta| reaches 0.1, where it caps. This matters because a hard swipe currently sends lists flying uncontrollably, on both the horizontal and vertical axes and in both directions.

The decay step in ScrollAreaModule computes friction as Mathf.Cos of 1 minus Mathf.Min(1, delta times 10) times Mathf.PI, then scales it by RealTimesystem.RealDeltaTime and mScrollReduceFactor. Because multiplication binds tighter than subtraction, the cosine argument is 1 minus m·π, with m in [0,1]. At m = 0 that is cos(1), which is positive. As m approaches 1 the argument falls to 1 − π, and the cosine goes negative once m passes roughly 0.82. So for large |delta| the friction term changes sign. The positive branch then subtracts a negative number, the negative branch adds one, and the magnitude grows instead of shrinking. That is the runaway fling.

The intent, stated in the comment, is that the speed term is clamped by Min and friction grows with speed. So the cosine should take 1 − m, and the result should be scaled by π outside the call. The argument then stays in [0,1], the cosine stays in [cos 1, 1], and friction runs from about 1.7 up to exactly π (times dt and factor), reaching its maximum when |delta| ≥ 0.1. It is always positive and increases with speed, which matches the comment.

I am not reworking the curve. Simply taking the absolute value of the cosine would still give the odd non-monotonic shape. Only the parenthesis placement changes, in all four branches (x and y, positive and negative), with the −10 kept in the negative branches so m stays non-negative. The Max/Min clamps to 0 still stop a sign flip near zero. A test should check three things: any nonzero delta strictly shrinks in magnitude each step; for |delta| ≥ 0.1 the per-step reduction equals π × RealDeltaTime × mScrollReduceFactor; and the delta never crosses zero.